The main form class is still called NetSnapMain, although the application and its namespaces are now named BraraVia. Code that reads the version, the licence number or the web session tracker still goes through the old name. The main class should carry the BraraVia name, and every reference to it should follow.

In this file, the XML status page and the plain-text status page read the version and licence details through NetSnapMain. The XML page reads NetSnapMain.sVersion and NetSnapMain.LicenseNumber.Id, with the ID formatted as "D6". The text page reads the version, the licence string and the same padded ID. Once the main form class is renamed, these become unresolved references. The fix is a plain rename of the qualifier to BraraViaMain, with the same static members. The formats and the text the pages send, including the literal "NetSnap Status" and "NetSnap Version:" labels, stay as they are. Rewording output that clients may parse is a separate decision.

The rename has to reach every other caller. That includes Program's SingleApplication.Run, the listener shutdown that calls WebSessions.StopAllSession, the chat session, WebSession's register, remove and limit calls, and the doc comment that names the tracker. Stale NetSnap using directives also come out. A build is the main check. A test should then confirm that both status pages still report the version and the six-digit padded ID.